Running the form tests changes the developer's own registry settings. Each test sets both flags under HKCU\SOFTWARE\ElroVo\DalroZaScale (Internet and Gonderildi) to 1 so that no start reaches the network, but nothing undoes this afterwards. On a developer machine, the real DalroZa scale app then behaves as if those flags had been set. On a clean machine, the tests leave behind keys that never existed before. After each test the registry should be exactly as the test found it: the keys removed if they were absent, and each value restored or removed.

Today FormTest calls SetFlags, which opens HKCU\SOFTWARE\ElroVo\DalroZaScale with CreateSubKey and writes Internet and Gonderildi. Dispose disposes the form, resets the current directory and deletes the temp folder, but it never touches the registry. CreateSubKey quietly creates both ElroVo and DalroZaScale when they are missing, so a clean machine gains a key tree, and a machine that already has flags loses their values for good.

I want to capture the state in field initialisers, because those run before the constructor calls SetFlags. Two things need recording. The first is the shallowest missing key on the path. I check SOFTWARE\ElroVo and then the full FlagsKey, and take the first one that OpenSubKey returns null for. If one is missing, Dispose can simply call DeleteSubKeyTree on it with throwOnMissing false, which removes everything the test created. If both keys exist, I record each flag with Registry.GetValue, which gives null for an absent value. In Dispose I reopen the key and either set the old value back or call DeleteValue with throwOnMissing false.

Restoring through SetValue(name, object) writes a boxed int back as a DWORD, which is what the app probably expects. A string value would come back as a string, so its type is kept either way. I am also moving the key path into a FlagsKey constant shared by SetFlags and the cleanup, so the two paths cannot drift apart. The names go into a FlagNames array.

Tests for this behaviour should cover three cases. With the ElroVo key absent, no key should remain after Dispose. With a pre-existing key holding custom values, those values should come back unchanged. With a key that has only one of the flags, the other flag should not be left behind.